SOLVEDEXAuth has its own Awake and OnDestroy, which hide the lifecycle handling of its singleton base class. So the singleton setup and teardown probably never run for this component, and the instance may not register or clear properly. The singleton behaviour should work here as it does for other singletons.

Right now SOLVEDEXAuth declares plain private Awake and OnDestroy methods while it derives from SingletonBehaviour<SOLVEDEXAuth>. Unity calls only the most-derived message method, so the base class's own handling is skipped. That handling is probably instance registration, duplicate checks and clearing on destroy. Since the base now seems to expose these as protected virtual methods (that still needs a look), I will override both. I will not just copy the base logic into this class, because that would drift from the base over time.

Order matters. In Awake I call base.Awake() first, so the singleton is set up before the plugin is created and the login and logout handlers are attached. In OnDestroy I detach those handlers before calling base.OnDestroy(), so teardown runs in the reverse order of setup. Other subclasses of SingletonBehaviour probably need the same change. A test should check that the instance is registered after Awake and cleared after destroy, and that the handlers are detached.